The game controller's setup code, where it wires up the in-game UI and the player's car, is full of casts that do nothing. Each UI reference taken from the game frame and each component fetched from the user's car is converted to the type it already has. This makes the setup harder to read and triggers redundant-cast warnings in the IDE. I want these assignments to read as plain assignments. The setup must behave exactly as it does today: same references, same null checks, same objects hidden at start.

Right now the initialization block pulls a series of references off m_UI_FrameGame into local fields. These are UI_ResetButton, the score labels and score group, the add-score groups, the multiple-ratio and combo groups, the start and end animators, the time group, and the time bar. Each one goes through an `as` conversion to GameObject, UILabel, Animator or UISprite. Further down, when the user car is set up, the code fetches VehicleParent, FlipControl, CarEventReciever and FollowAI with GetComponent<T>() and then applies `as T` to the result. GetComponent<T>() already returns T, so those conversions are pure noise.

For the frame fields, the conversions are only no-ops if the fields on the frame class are already declared with those exact types. That is the one thing I must confirm before touching anything. I need to open the frame class and check that UI_ResetButton, UI_Score_MainGroup, UI_Score_AddGroup, UI_Score_AddGroup2, UI_MultipleGroup, UI_ComboGroup and UI_TimeGroup are GameObject. UI_ScoreLabel_Main and UI_ScoreLabel_Complete should be UILabel, UI_StartAnim and UI_EndAnim Animator, and UI_TimeBar UISprite. If any of them were declared more loosely, the `as` would not be redundant. An Object-typed field holding a Component, cast `as GameObject`, quietly yields null, for example. Dropping the cast would then either fail to compile or change behaviour. The compiler will catch the compile case. The semantic case is why I check the declarations rather than trust the warning alone.

I could instead switch to direct casts, or keep the `as` for "defensiveness". Neither helps. A same-type `as` never changes the value. The existing null guards already cover a missing reference: the `if(m_ResetButton)`, the `!= null` checks before SetActive(false) on the multiple-ratio and combo groups, and the truthiness checks on m_CarEventReciever and m_FolloAI. Unity's overloaded equality on destroyed objects works on the static type, which stays the same. So removing the conversion is the cleanest form and keeps every guard intact.

The edge case worth thinking about is a missing or destroyed object. With or without the same-type cast, a missing reference produces the same null, and the same branch is taken. Some fields are used without a guard, such as m_UIActionScoreLabelGroup and m_UIActionScoreLabelGroup2 before SetActive(false), and m_FlipController before rotationCorrection is assigned. Those keep whatever null behaviour they already have. This cleanup is not the place to add new guards, since that would change behaviour beyond the stated goal.

Nothing else should need to change. The field declarations on the controller stay as they are. The lines that take GetComponentsInChildren<UILabel>() from UI_ScoreLabel_Add, UI_ScoreLabel_Add2, UI_MultipleLabel and UI_ComboLabel have no cast and stay as they are. The `.gameObject` access on the flip buttons is a real conversion and also stays. I will scan the rest of the file for similar redundant conversions, but I won't widen the edit to other files.

For verification, the project has to compile cleanly, which proves the declared types match. The redundant-cast warnings in this file should disappear. At runtime, a game scene should still start with the multiple-ratio, combo and both add-score groups hidden. The reset button should still be wired. The start and end animations and the time bar should still drive correctly. The camera target, flip control rotation correction and event receiver setup on the car should be unchanged. A play-mode check that these references are non-null after initialization would pin the equivalence down.